In SetupLoggers, the log4net hierarchy is held in a one-letter variable, `h`. That name says nothing about what it holds, so the logging setup is harder to read and review than it should be. The variable should have a descriptive name. Logging behaviour must stay exactly the same.

SetupLoggers casts LogManager.GetRepository() to log4net.Repository.Hierarchy.Hierarchy and stores it in `h`. It then uses `h` three times: to set the root level to Level.All, to add the rolling file appender to the root, and to mark the repository Configured. The name is too short to tell a reader it is the repository hierarchy, especially since a pattern layout and a roller appender are built in between. I am renaming it to `hierarchy`, which matches the type. I considered dropping the cast or extracting a helper, but either would change structure for no gain. A plain rename carries no risk.

All uses of the variable are in this method, so every reference has to be updated and nothing outside it should depend on the name. There is no new behaviour to test. A build, plus a check that log output still reaches the rolling file, is enough.